The constant DEFAULT_SEARCH_MODE_DATE_TIME_START_INDEX is used for things unrelated to a search-mode index. These include control tab indices, ten-minute step sizes, a pixel drag threshold, a slot-tolerance divisor and a height padding. Changing the index would silently break layout and playback timing, so each of these places should stand on its own value.

In the designer code, pictureBoxPreview10's TabIndex is set to DEFAULT_SEARCH_MODE_DATE_TIME_START_INDEX. The same constant also sets btnPreviewImageSelect9's and numericUpDownSearchHour's TabIndex. The playback view uses it as well: as the minutes per slot in TEN_MINS mode, as the drag threshold in pixels, as the divisor for slot tolerance, and as extra padding on panelExtraFunction.Height. A comment even warns that changing the constant changes two of these behaviours together. These uses probably only match the index's value by coincidence. The tab order should just be a literal 10, like the neighbouring controls whose tab indices are plain numbers.

I will write a literal 10 at each of these places and keep the behaviour the same. That includes the double arithmetic in the TEN_MINS midpoint, where 10.0 keeps the division floating-point. The comments that name the constant need rewording. Any real index uses of the constant stay as they are. Other files probably need a search for further uses. A test should confirm that the ten-minute stepping, the drag threshold and the tab order stay unchanged.